The "birthday this week" checks give wrong answers when the week spans New Year. The birthday is always placed in the current calendar year. So someone born on January 1st is missed during the week of Dec 29 – Jan 4, depending on which side of the new year today falls. Both week-based birthday checks should treat weeks that cross years correctly.

Right now both methods build the week range from inicioSemana to finSemana, where finSemana is inicioSemana plus 6 days. They then place the birthday with CumpleaniosEnAnio(hoy.Year) and test whether it falls within the range. That works only when the whole week sits in hoy's year. If today is Dec 30 and the birthday is Jan 2, the birthday is put in the current year's January, well before the range. If today is Jan 2 and the birthday is Dec 30, it lands in the current year's December, well after the range. Either way a birthday inside the week is missed.

The fix is to anchor on the week rather than on today. I place the birthday in inicioSemana.Year first. If that date comes before inicioSemana, I try finSemana.Year instead. When the week does not cross a year, both years are the same and the result is unchanged. I apply this same logic in both methods. A test should cover a week running from late December into early January, with birthdays on both sides of New Year and today on either side. It should also check a normal mid-year week and a Feb 29 birthday. How CumpleaniosEnAnio handles leap years probably needs a look.